The LiveTabs settings load and save code carries some needless clutter. It builds a throwaway LiveTabs instance just to get a type, goes through a temporary object and a local for a plain cast, and casts a StringWriter to TextWriter for no reason. Please tidy this up so the code reads cleanly, with loading and saving behaving exactly as they do today.

When the stored string is not empty, the load path creates a new LiveTabs only to call GetType() and hand that type to the XmlSerializer. That is wasteful, and it quietly relies on the constructor having no side effects, so typeof(LiveTabs) says what is meant. Next, the deserialized object goes into a local `o`, then gets cast into `x`, and then `x` is returned. I can fold that into one return of the cast Deserialize result. The reader settings stay as they are: DtdProcessing.Ignore and a null XmlResolver, with the StringReader passed through XmlReader.Create.

On the save side, `ser.Serialize((TextWriter)writer, livetabs)` has a cast that adds nothing, because StringWriter already derives from TextWriter and the call resolves to the same overload without it. I leave `livetabs.GetType()` alone there, since it reads the runtime type of a real argument, which is a different case. None of this should change behaviour. A round-trip test that saves a LiveTabs and reads it back, plus one with an empty stored string, would confirm it.